When a product is resized, whether from the size popup or when it is placed from room data, its collider keeps the old model's bounds. The extended part of a lengthened sofa cannot be hit or selected. The collider should always enclose the resized model.

Today `ShareMethods.ModificationObjCollider` runs in `DownloadAndCreateAssect` right after `setModeTag`. That is before the scale derived from realSize is applied further down the method, so the collider fits the unscaled model. `CUserInterface.SetProductGObj` rescales either the object itself or its first child (the model node) and mirrors it, but it never refits the collider. After the popup changes a sofa to 2400_1000_800, the model grows while the collider stays at the old extent. I could hand-size the box from realSize, but that would copy whatever `ModificationObjCollider` does, including its isMiniVersion handling. It is simpler to call it again after scaling and mirroring in `SetProductGObj`. In the download path I move the call to after the scale is set. Whether mirroring changes the bounds probably needs a look.

The popup test in `ProductPopupTests` should pin this down. After clicking sureBtn, a downward ray from y=5 at x=3.1, z=2.2 should report `Sofa_3D` as the hit. The comment gives the lengthened sofa's span as x 0.8..3.2, so x=3.1 lies in the newly added length. The test keeps the existing WorldSize and floor-margin checks.